This dragon screen no longer matches the shared whirl (orientation-switch) component. The component now reports switches the same way everywhere, with one event and one direction enum, and it reads the gamble-open state as a property. Because of that, this screen fails to build. The screen needs to follow the current component so that turning the device still keeps the landscape and portrait previews on the same index.

Today this screen registers for orientation switches through `SetEffectCallback` with a `UIWhirlScp.OnSwitchEffect` delegate. Its handler takes a `UIWhirlScp.ViewMode`, and it calls `IsGambleOpen()` as a method. The other screens that use `UIWhirlScp` are all moving to the same shape: they subscribe with `onWhirlChange +=` and branch on `UIWhirlScp.EN_WhirlForward.Horizontal`/`Vertical`. I follow that pattern here. I change `OnSwitchEffect` to take `EN_WhirlForward` and subscribe it through `UIWhirlScp.WhirlHandler`. I also read `IsGambleOpen` as a property. The handler's logic does not change. On `Horizontal`, `m_ViewForDragon` scrolls to `m_ViewForDragonV.GetCurIndex()`. On `Vertical`, the reverse happens. Both views still have to be assigned, as the existing comment says.

One point needs care. Moving to an event with `+=` means repeated enables could stack handlers unless something unsubscribes. Another screen does this with `-=` on teardown. I still need to check where this screen's disable path detaches. A test should raise the whirl event with each direction and check that the opposite view ends up on the same index. It should also check that the gamble page is cleared when `IsGambleOpen` is false.